When auto-play is switched on while a game is already running and the player only waits for the next one, the player has no cards to daub. That situation should pass quietly, with no exceptions, and playing on afterwards should still work. Separately, the tutorial test must be reliable: in the tutorial room a bot must not be able to win the line before the player does.

The waiting-for-next-game test brings the room to the point where at least five balls are called. It checks that the waiting notice shows and the buy-cards panel is hidden, then calls GameGUI.PlayNow. It never touches auto-play in that state. The auto-play path probably assumes there are cards to daub, so it could throw while the player holds none. I will extend this test. It turns PlayerController.playauto on, waits a little, and turns it off again before PlayNow, so the rest of the test runs as before. To catch failures I redirect Console.Error into a StringWriter and assert that the captured text contains no "Exception". I restore the original stderr afterwards. This assumes the harness reports Unity exceptions through stderr, which I still need to confirm. The auto-play code itself probably needs a guard for the no-cards case, and that still needs a look.

The tutorial test expects the line popup to come from the player's own line. If a bot can join room 0, it may claim the line first and the test fails now and then. So I set Info.Rooms[0].maxBots to 0 before entering the room, which keeps the outcome fixed.